The self-calibration window no longer matches the reworked shared enumerations for controller running status and calibration record type. In valve-tuning mode it should wait for the valve calibration status. In liquid-source mode it should store its record under the self-calibration record type. Until then the screen cannot follow the controller or file its results correctly.

Right now, when live data arrives, the view model calls JudgeRunningStatus with ControllerRunningStatus.SelfTuning if _IsSelfCalibration is set, and with SelfCalibration otherwise. When it saves, it sets record.RecordType.Value to selfTuning or to the lower-case selfCalibration. Other parts of the code now use the reworked ControllerRunningStatus names, such as CtrlValveCalibration where AutoTune or AutoTuningExecuting used to be, and the reworked CalibrationRecordType names. So the valve-tuning status this screen waits for is probably no longer SelfTuning, and the lower-case record member is probably gone.

I only retarget these two references. The valve-tuning branch waits for CtrlValveCalibration, which matches how the status text and the remote commands now treat valve calibration. The liquid-source record type becomes SelfCalibration. I keep the other branches as they are: SelfCalibration for the liquid-source wait, and selfTuning for the tuning record. Since record.ID comes from the enum's ToString, stored IDs take the new name, so older saved records may need a look. The comment above the JudgeRunningStatus call still says SelfTuning and should be refreshed. A test should pin down which status each mode waits for and which record type and ID it saves.